If a restore is interrupted partway through moving the current data into its pre-restore folder, the next restore attempt wipes every pre-restore-* folder before starting. That folder holds the only copy of the data already moved, so it is lost. Retries must keep it.

Right now RestoreApplier deletes every pre-restore-* directory under paths.Data. It then makes a new timestamped pre-restore folder and moves the outgoing entries into it. That cleanup assumes any older folder is a finished leftover. But if an earlier run stopped in the middle of the move, its folder is the only place those files exist, and the cleanup destroys them. The fix is for the attempt to record which pre-restore folder it uses, in a marker file under paths.RestorePending. A later run reads that marker, skips that folder when deleting, and reuses it instead of creating a new one. The marker is written only when a fresh folder is made. I'm not trying to guess from timestamps or folder contents. The pending directory already stands for the unfinished restore, so tying the marker to it is the least ambiguous choice. I'll still need to check that clearing RestorePending after a successful restore also removes the marker.

For the test, I'll extend the existing restore test with a folder named pre-restore-20260101000000 holding moved.txt, plus the marker pointing at it. Then I'll assert that the file survives with its contents. That fits alongside the checks that subtitles are gone and linked-backups stays.